The admin Services screen for problem management (_Service_ProblemManagement.cshtml) no longer lines up with the current ticket-type enumeration and the rest of the project. It still names the problem ticket type as TicketTypeEnum.Problem when choosing which workflow partial to render, and its namespace imports are behind those the other views now use. The view needs to compile against the current code and pick the right problem workflow partial, so the problem-management section of service administration keeps rendering its workflow editor and does not break the build.

Today the view builds the workflow partial name by joining "_Workflow" with TicketTypeEnum.Problem.ToString() and renders it with a fresh WorkflowProblemModel. The enum member is probably now called Problems, so the reference to Problem is what stops this view from compiling. I will reference TicketTypeEnum.Problems instead. I am keeping the string concatenation rather than hard-coding a literal partial name, because the view's pattern is to derive the partial from the ticket type.

That choice has a catch. ToString() returns the member name, so the partial looked up becomes "_WorkflowProblems" rather than "_WorkflowProblem". I still need to check that a partial with that exact name exists under the views this area searches, or is renamed to match. If it is not, the view will compile but fail at render time with a missing-view error. Other views or controllers that key on TicketTypeEnum.Problem, or that build names from it, probably need the same update.

The view's import list also needs to match the namespaces it and its sibling views now rely on. These include RequestorWebMVC.Localization, Requestor.Domain.Model.Interfaces.Repositories, RequestorWebMVC.Helpers and several Requestor service and request namespaces, alongside the reporting and annotation libraries. Some are listed more than once in the file, such as System.Web.Security and Requestor.Domain.Model. That is harmless, and I am leaving those entries alone.

A test should cover two things. First, the project builds with this view included. Second, rendering the problem-management service section resolves the workflow partial by its new name and passes a WorkflowProblemModel without a view-not-found error.